Numeric entry in the text boxes and grid cells is broken. Typing or pasting into a numeric field often throws an out-of-range error or silently mangles the value. A trailing decimal separator such as "450." is never removed, the minus key does not toggle the sign, leading zeros are not cleaned up, the first character can get lost when separators are normalised, and whole numbers are not shown with two decimals. Entering a flow like "450." in the flow-editing grid should leave "450". Every value the user types passes through this code, so the filtering and clean-up must work correctly.

The input helpers index strings as if positions start at 1. Several loops run `i` from 1 up to and including `cadena.Length` and call `Substring(i, 1)`. That skips the first character and throws on the last pass. Other places pass a length equal to the whole string to `Substring` with a non-zero start, such as `Substring(2, cadena.Length)` and `Substring(1, cadena.Length)`, and those always throw. The separator-normalising loop starts at 1, so it never examines the first character and probably drops it from the rebuilt string. The root cause is this offset mismatch, so the fix is to move every index to 0-based positions and give `Substring` real lengths.

There is also a silent bug. The checks for a trailing separator compare a one-character string to `(char)separadorDecimal` with `Equals`. A string never equals a char, so the trailing comma is never stripped. Even if that check matched, the replacement takes `Substring(1, Length - 1)`, which drops the first character instead of the last. I compare against the separator's string form and keep `Substring(0, Length - 1)`. For the minus key in case 45 I use `StartsWith("-")` instead of looking at position 1. That check also handles empty or one-character strings, which `Substring(1, 1)` cannot. I could rewrite these routines around `TryParse` or character indexing. Keeping the existing `Substring` style limits the change to the offsets and comparisons and keeps the filtering rules as they are.

The sign-handling loop moves every constant down by one. The first-position test becomes `i == 0`, and the "after an E" guard becomes `i > 1`. The second-character test reads position 1, and the prefix is `Substring(0, i)`. The leading-zero clean-up needs more than shifting. As written, the do-while strips a character before checking anything and uses the wrong string's length. I replace it with a loop that keeps removing a leading "0" while more than one character remains. It stops when the next character is the separator, so "007" becomes "7" and "0,5" stays as is. The minus sign is removed first and added back afterwards, so "-007" becomes "-7". A lone "0" survives because of the length guard.

There are two more fixes in the same area. `noSelText` is meant to return the text after the selection, but it calls `Substring(SelectedText.Length + 1, Text.Length)`, which always throws. It also ignores where the selection starts. Taking everything from `SelectionStart + SelectedText.Length` gives the intended tail. In the formatting routine, integers are meant to get two decimals, but it formats `cadena` with "{0:0.00}". It probably should format `valor`: a numeric format has no effect on a string, so switching to the numeric value is what makes the padding apply.

Some edge cases still need a look. The trailing-separator check reads `tb1.Text.Substring(tb1.Text.Length - 1, 1)`, which throws on empty text unless an earlier return guards it, so I should check that path. The sign loop still parses `cadena.Substring(0, 1)` to decide whether the string starts with a digit. That is the same rule as before, just moved to the correct position.

For tests, the flow-editing grid test should set the cell to "450.", fire `dgvCaudales_CellEndEdit`, and assert that the value is "450". That confirms the trailing separator is removed and not the first character. It probably goes through the end-of-edit clean-up, but I should confirm the handler's path. Beyond that test, useful checks are: leading zeros with and without a sign, "0" followed by the separator, the minus key toggling on empty and non-empty strings, a first character that is a comma being normalised, and `noSelText` with a selection in the middle of the text.